The key event graph's two DAC_GET nodes read the button's state using a bare literal index, 5388. This is unreadable, and it silently breaks if the property IDs are ever renumbered. Both reads should name the button state property symbolically, so the intent is obvious. Behavior must stay exactly as it is now.

In the key event graph, nodes 4 and 14 are DAC_GET nodes. Both set DAC_REGION to ButtonToken.ID. Both pass the raw number 5388 as DAC_INDEX. Node 4 compares against 1 and node 14 compares against 0, so they probably test for pressed and released. The literal tells a reader nothing. If the property table changes, the literal won't follow. There is already an ePropertyID enum with a Button_State member, so I'll write (ushort)ePropertyID.Button_State at both sites. The cast is needed because SetNodeValueU16 takes a ushort and enum values don't convert implicitly.

I still need to confirm that ePropertyID.Button_State really equals 5388. If it doesn't, this change alters which property the graph reads. I also need to check that the value fits in a ushort. Other places in this method, or elsewhere, probably use the same literal and should be swept as well. A test would build this event graph and assert that the DAC_INDEX stored on nodes 4 and 14 is the same value as before. Ideally it would also assert that the enum value equals 5388.